A few methods in the record tree control declare locals that are only used once, right after they are set. This happens with the selected node and with dialog results in the rename, clone, add-record-button and move paths. The extra variables make these short methods noisier than they need to be, and one of them is declared far from where it is used. The wanted outcome is tidier code that behaves exactly the same.

Several spots hold a value in a local only to test it on the next line. RenameRecord copies SelectedNode into a local before a null check. The clone handler and the move handler each keep a DialogResult in dlr before comparing it to DialogResult.OK. AddNewRecordButton declares a RecordTreeNode at the top of the method, assigns it from tree.SelectedNode inside the AllowAddRecord branch, and passes it to the callback. None of these locals is used again, so I can fold each expression straight into its condition or argument. I'm not adding a helper or pulling these paths together, because the aim is only to make them easier to read.

The main thing to check is that the evaluation stays the same. ShowDialog is still called exactly once, inside the if, and the nested move condition still runs only when the result is OK. In RenameRecord, SelectedNode is read once for the check, and StartCaptionEdit works from the tree's own state, so the copy was never needed. In AddNewRecordButton, the cast and the callback arguments keep their order, and nothing reads the selection when AllowAddRecord is null. No other code depends on these locals. Existing behaviour tests for rename, clone, move and add-menu filtering should pass unchanged.